Descriptions of specials and menu items do not always display properly in their web view panels. Text with accented or other non-ASCII characters can come out garbled. Content containing characters such as '%' or '#' can show up mangled, or cut off partway through. This affects the specials detail pane, the collapsed and expanded specials list cells, and the menu item detail pane. These descriptions are what customers read to decide what to order, so they need to appear exactly as authored, with the correct characters and nothing lost, on every Android version the app supports.

Every place that shows a description hands the HTML string to WebView.LoadData with "text/html" and "UTF-8". In this file that happens in three places: the specials detail pane (SpecialsDescrText), the collapsed cell (SpecialsCellDescrWebView, fed through StringUtil.EncodeHTML), and the expanded cell (CellDetailExpanded). The menu detail webPanel in the other activity does the same. LoadData treats its data argument as something like a data URL, so the content is expected to be percent-encoded or base64. Raw '%' and '#' get read as escapes or fragment markers, and on some Android versions the encoding argument is ignored, which garbles non-ASCII text. That matches the symptoms.

One option is to percent-encode or base64 the string before each LoadData call, which needs a helper and still leaves the charset behaviour depending on the platform. I would rather call LoadDataWithBaseURL(null, html, "text/html", "UTF-8", null) at each site. It takes the raw string as-is and applies the encoding consistently. A null base URL should keep behaviour close to the current calls, though I still need to check that the descriptions rely on no relative links or images. A null history URL is fine because these panels have no navigation. The EncodeHTML step in the collapsed cell stays as it is. The software-layer call on the expanded view also stays.

All four call sites need to change together, or one panel will keep the bug. A test or manual check should load a description containing accented characters, a '%', and a '#'. It should confirm that the full text renders unmangled in the detail pane, both cell states, and the menu detail pane.